Two failure paths in the equipment/artifact UI need fixing. If an artifact is marked open but has no level data, the panel update logs an error and then throws on a null. Separately, calling RemoveEffect when no effect object exists leaves a stored effect resource path unreleased. Both paths should finish cleanly without throwing or leaking the resource.

In the update method, when Model.EquipInfo.AmuletEquipTalentData is null while isOpen is true, the code logs an error and then keeps going. The code after it reads the level from that null data, so the log is followed by an exception. The fix is to return right after the log. The null EquipInfo case already returns quietly in the same way.

RemoveEffect currently returns early when qualityEffectGo is null. That also skips the block that releases effectSourcePath, so the path can still be stored after the instance is already gone, or was never spawned. I'll put a null check around only the pooled-instance release instead, and let the path release run whenever a path is stored. The order stays as it is: the instance goes back to the pool before the resource is freed. Tests should check that an open artifact with no level data gives no exception, and that RemoveEffect releases the path when qualityEffectGo is null.